The handler that plays the selected playlist row uses an oddly cased local, URl, and calls ToString on a URL that is probably already a string. It reads poorly and invites mistakes. It should be tidied without changing how tracks are checked, played or reported.

When a row in oLstFiles is selected, the handler casts the item to TrackObjects.MP3ListItem and stores its URL in a local named URl after calling ToString on it. It records CurrentTrack and asks trResolve.checkFileIsOnline about the URL. If the check passes, it sets oMMPlayer.URL, starts playback and then raises OnCurrentMediaTrack with a CurrentMediaTrackEventArgs. The local's casing breaks ordinary C# naming and is easy to mistype. The ToString call adds noise if URL is already a string, which it probably is.

I will rename the local to url everywhere it is used and read URL directly. If the assignment compiles without ToString, that confirms URL is a string. The order of calls, the online check and the rule that the host is notified only after play must stay exactly as they are. No test should change. Existing behaviour for an offline or last-row track should still hold.